Pausing and muting sound effects each prune destroyed audio channels with their own inline copy of the cleanup. I want one shared cleanup used by both, without the delegate-based removal, because these calls can happen often during play. Pause and mute behaviour must stay the same.

Today `Pause` and `SetMute` each call `channels.RemoveAll(channel => channel == null)` before they loop over `channels`. That drops sources whose objects are gone, because Unity's overloaded `== null` is true for destroyed components. The logic is duplicated, and the lambda form probably carries delegate overhead that I'd rather avoid in audio code. I'll add a single private method that walks `channels` from the end down to index 0 and calls `RemoveAt` on null entries. Walking backwards means each removal shifts only entries I've already checked, so none are skipped when two dead channels sit next to each other. A forward loop would need index juggling to get the same result.

Both call sites then use the new method. Other callers that prune the same way may exist and still need a look. A test should build a channel list with destroyed sources at the start, in the middle, consecutively, and at the end. After `Pause` or `Mute`, only live sources should remain, and exactly the playing ones among those should be paused, or all of them have `mute` set.